Calls to the EmsPlatform API only count as failures when the status is 0 or Forbidden. The first call also catches BadRequest, but CheckInBooking and EndNowBooking do not. When the service answers Not Found or Internal Server Error, or Bad Request for check-in and end-now, the wrapper treats the reply as a success. Callers then get no error details and may use a bogus result. All three calls should report these statuses as failures, so that problems with bookings show up instead of being hidden.

Each wrapper method logs `responseStatusCode` and then checks a hand-written list of failure codes before filling `errorResponse` from `response.ErrorMessage`. The lists differ. The first method checks 0, Forbidden and BadRequest. CheckInBooking and EndNowBooking check only 0 and Forbidden. Any other non-success status, such as 404 or 500, skips the error branch and goes down the success path. This is the cause: the failure test is a whitelist of known bad codes, and it has not kept up with what the service really returns.

I could switch to `response.IsSuccessful` or a 2xx range check. That would catch every failure, but it would also change behavior for codes nobody has looked at yet, such as 401 or 409, and it breaks the pattern all these methods share. So I am keeping the explicit list. I add NotFound and InternalServerError to all three methods and BadRequest to the two that lack it, so the three lists match. The existing comment warns that `errorResponse` is replaced only on failure paths, which means a stale error stays in place after a success. That behavior is unchanged. Other methods in this file that use the same pattern probably need the same codes added; I still need to look at them.

Tests should stub the HTTP response and check that each of the three methods, given 400, 404 or 500, takes the failure path and sets `errorResponse.message`. A 200 should still take the success path.